The sprite cache is hard to read and maintain because it still calls into textures, stored data, item templates and the main loop through short, meaningless member names, while the classes it depends on now expose descriptive names. Anyone reading the icon loading, the sheet cropping, the size queries or the periodic cache sweep has to look up what each call means. I want the sprite cache to use the readable names throughout, with no change at all to what it loads, draws or evicts, so that it stays consistent with the rest of the codebase and remains easy to follow.

The sprite cache builds a 1x1 fallback texture at startup, reads an index table from the "dataImage" record, decodes per-id "Small" icons from stored bytes into slots, crops icons out of big sheet textures using the table's rectangles scaled by GuiPainter.uiScale, draws trimmed icons through the painter, and sweeps the slots in UpdateCache whenever the frame counter is a multiple of 400. Every one of those steps goes through an opaque member: Texture2.gxg and gxd to build textures, gwm for the underlying Texture2D, gxq and gxr for frame sizes, Storage.nhf to load bytes, item.Template.hib for the icon argument, and GameMain.dbr for the frame count.

The need is purely about readability. Texture2 now carries a public Texture field holding the Texture2D, a CreateImage overload that takes an sbyte array with offset and length, and a CreateRGBImage that takes ARGB ints, width, height and an alpha flag. The other members I am switching to are GetFrameWidth and GetFrameHeight on Texture2, Storage.LoadData, GameMain.FrameCount and the template's Width; I still need a look at each to confirm it is the same member under a new name and not something new with different behaviour. Other files, such as MainScene, are moving GameMain members to names like IsPointerReleased and ActiveDialog at the same time, so this class is simply catching up.

I am doing a straight one-to-one substitution rather than anything broader. Texture2 also offers Image, image and NativeTexture properties that return the same Texture2D, and Create overloads that forward to CreateImage. I could use any of those, but the field itself and the explicit CreateImage and CreateRGBImage are the most direct and avoid picking one alias over another arbitrarily. I am not touching the logic: the bounds check that the scaled rect lies inside the sheet, the aspect computation from the texture's width and height, the trim-or-fall-back path in the slot branch, and the 400-frame cadence of the sweep all stay exactly as they are.

One spot needs care. DrawUnit passes item.Template.hib into DrawWithShadow in the position that looks like a sprite id, and its new name is Width. I need to verify on the template class that Width is the renamed hib and not a separate field, because if they differed the wrong icon would be drawn. The same applies to GetFrameWidth and GetFrameHeight: the Texture2 summary says frame sizes are pixel sizes divided by uiScale, and the width/height used for layout in the size query must keep those units, not switch to raw pixels.

Besides this file, anything else still calling the old names on Texture2, Storage, GameMain or the template has to be updated together, or the build breaks; the compiler will point at those. Since the old members are gone rather than aliased, a missed call site cannot silently keep old behaviour.

A test should pin down that nothing observable changes: the fallback is still a 1x1 texture built from 8912896 with alpha on, a stored "Small" icon still decodes into its slot, a table entry still crops the correct scaled rect from its sheet and is drawn with the same aspect, DrawUnit still draws the icon for the template's id, and the cache sweep still runs only on frames where the count modulo 400 is zero.